Every dictation after the first still waits on a fresh voice relay connection before it can start streaming, so the opening words feel sluggish even though the app has just used the relay. Once an utterance ends, whether it completes, fails or is cancelled, the relay connection for the next one should already be waiting, provided the relay is still the route in use. While in this code, the dictation outcome's fields and the constructor's callback parameters should get plainer names that say what they hold rather than how the Mac build used them.

Right now the state machine asks `_accessProvider` for a `SonioxAccess` at the start of each utterance and uses the result only for that session. When the utterance finishes, the finally block releases the PCM and disposes the session. The cancel path shuts the session down and disposes it. Nothing then prepares for the next utterance, even though `_relayPreconnect` and `_relayRoute` are already injected. So each hotkey press pays for a new relay connection before audio can flow.

The access just fetched carries a relay URL and ticket when the server offers the relay. I'll keep it in a field as soon as the provider returns, before the superseded check, because an access fetched for an utterance that later gets superseded is still current. A small private helper then hands that URL and ticket to `_relayPreconnect.PrepareAsync`, fire-and-forget, so nothing is awaited on the way out of an utterance. It runs only when a preconnect exists, the stored access carries both `RelayUrl` and `RelayTicket`, and `_relayRoute.UsesRelay(url, ticket, allowRelayFallback: true)` agrees. Passing true for fallback matters. If the relay was marked failed within `RetryAfter`, the next session will probably go direct, and parking a relay socket then would waste a connection. The same check also rejects endpoints that `IsValidRelayEndpoint` refuses.

The code suggests another route. The API client can fetch a prewarm-only access that returns just a relay address and ticket. Doing that here would add an HTTP round trip after each utterance, and the last access already has what the preconnect needs, so I'm reusing it. Whether a ticket stays acceptable for a second connection, or goes stale after some time, is up to the relay and to what `PrepareAsync` does with a stale parked socket. That still needs a look. I also want to confirm that `PrepareAsync` observes its own exceptions, since the task is discarded.

Placement covers both exits. On the completion path the call goes in the finally block after the session is disposed, so success and failure both prewarm. On the cancel path it comes right after the session shutdown and dispose block, which also covers a cancel with no session open. If the very first utterance is cancelled before access arrives, the field is still null and nothing happens, which is the right result. The field is written and read from the async flow without a lock. A race between overlapping epochs could at worst prewarm with a slightly older but equally valid access.

The renames are the other part of this work. `DictationOutcome` is moving to `Translated`, `FinalText`, `Engine`, `UsedFallback` and `Pcm`, so the record's definition and every reader of those members must change together. That probably includes history storage and whatever handles `UtteranceCompleted`. The constructor parameters become `fetchSoniox` and `postProcess`, and the null-check messages follow through `nameof`. Callers that pass them by name need updating.

Tests should check that `PrepareAsync` receives the last access's URL and ticket after a completed utterance, after a failed one, and after a cancellation. They should also check it is not called when there is no preconnect, when the access has no relay URL or no ticket, when the route has the relay marked failed, or when cancellation comes before any access was fetched. Existing outcome assertions move to the new field names.